Two play-flow regressions need to be caught by the play tests. After the stage 5 loot hat reward takes the player to stage 6, the top bar should show the sub-stage progress counter again, since players rely on it for their place in the stage. An ad that is still showing when the game pauses must still grant its reward, with the boost timer running, once the game resumes.

The loot hat test only checks that the stage label reads "Stage: 6" and that diamonds reach 5. It never looks at the sub-stage counter. The top bar has a routine that hides the boss timer and the leave/go-boss buttons, and that routine never turns goSubStagesContainer back on, so the counter can stay hidden after leaving a boss stage. I'm making that routine set the container active. The test then needs to pin this: "txt_SubStagesProgress: 1/" should come after the stage 6 label and before the diamond counts. I match only the "1/" prefix so the test does not depend on the total sub-stage count.

For ads, the risk is that pausing while an ad plays drops the reward callback. The new scenario opens the player tab, clicks btnViewAds and pauses 0.1s later. While paused it expects PAUSE_OUT with money still shown. After resume it expects PAUSE_BACK, then AD_REWARDED, then txtRemainingTime beginning "00:59:5". The order is the point: the reward has to land after resume, not be lost, and the timer has to have started. The NEW badge and next-boost label changes elsewhere probably deserve their own checks.